Several UI test classes check which employee names a list box shows and which files end up in the Data folder. Each class repeats its own sort-and-normalise code, and the copies differ. One check of the Data folder neither sorts nor uses a common form, so its result depends on platform folder order. Every test should check these lists in the same stable, sorted form.

In CustomizeScreenTests, a private Shared Listed sorts a ListBox's items into an array. The add test builds its view of the folder inline: Directory.GetFiles("Data"), backslashes turned into "/", then OrderBy. MainScreenTests repeats the list-box sorting inline. One of its Data checks does not sort at all. The underlying problem is that Mono lists a folder unsorted, and paths use "\" on Windows. Any check that leaves out either step can pass or fail depending on where it runs.

Rather than fix each copy where it sits, I'll move Listed into the shared UI module, which already holds helpers such as ShownMainScreen. Next to it goes a second helper for the Data folder that normalises separators, sorts, and returns an array. Both test classes then call these instead of their inline versions. The existing assertions already pin the expected sorted names and paths, so they act as the tests. The single-file Data check now also goes through the sorted helper.